The integration tests for character cards, the shop, the backpack and VIP all reach the fake server's player state through the chain `Server.Player`. Every test therefore depends on how the fake server holds its player, and any change there means editing assertions across many test files. The tests should read and seed server-side player state (cards, extra card slots, balances, shops, backpack items, capacities and carries, VIP end dates) through one direct accessor from the test base. Their behaviour and the values they check should stay the same.

Right now each of these test classes seeds and inspects server-side state by going through `Server.Player`. The card tests add cards, set `ExtraCardSlots` and set gold balances that way. After the client closes the panel, they assert the remaining card uids, the slot count and the gold left. The shop tests use the same chain for gem and gold balances, shop stock and backpack contents. The backpack tests use it for items, carries, capacities and the `GiveItem` helper. The VIP tests use it for balances and `VipEnds`. Nothing in the tests needs the server object itself here, only the player it holds.

The problem is coupling. Every test encodes the path from the fixture to the player. The fixture probably needs room to change how that player is created or held, for example a fresh player per test. When it does, every one of these call sites breaks. Having `Server` as a member name also sits awkwardly next to the `Server` namespace, which is why the backpack test spells `global::Server.BackpackItem`. I'm not trying to untangle that name here. That qualification stays as it is.

So I'll give the shared test base a `ServerPlayer` accessor that returns the current server-side player. Then I'll rewrite every `Server.Player` use in the tests to go through it. I could also add per-field helpers such as a balance setter or a card adder. That would widen the base class for little gain and hide which player field a test touches, so I'll keep the single accessor. The fixture code that defines `ServerPlayer` is outside this file and still needs a look. It has to return the same instance the fake server hands to request handlers. If it returns a copy, the seeding would silently stop reaching the server.

Some edge cases need the same instance the server mutates. In the card test, the client sends staged deletes and expansions, and afterwards the test expects uids `{"1"}`, `ExtraCardSlots` of 2 and gold of 50. The refusal theory checks that `ExtraCardSlots` stays at the seeded value. The delete test clears the server's cards after init so the delete fails. All of these only mean anything if reads and writes go to the live player object, not a snapshot taken at setup. The same applies to the shop stock and backpack assertions.

I'll do the rewrite mechanically across the card, shop, backpack and VIP test files and any other test that uses the chain. No expected values change. The existing assertions already pin the behaviour down: if `ServerPlayer` pointed anywhere other than the server's live player, the seeded balances would not reach the client and the post-request counts would not match. So the current suite passing unchanged in its numbers is the check I want.